Incremental ETL loads return the same record more than once when its change-log entries in LJ_ETL_REPOSITORIO carry different ID_ETL_TIPO values for the same FILTRO and TABELA. Each changed record should come back once per load. The page size should also count distinct changed records, not filter/table/type combinations. This has to hold for every entity that pages through the change log this way.

Right now the change-log subquery groups LJ_ETL_REPOSITORIO rows on FILTRO, ID_ETL_TIPO and TABELA, applies Take(TakeCargaPantanal), and then joins to the entities on FiltroRep and TabelaRep only. The grouping key and the join key do not match. A record logged under two ID_ETL_TIPO values gives two groups that both match it, so the join returns it twice. It also uses up two slots of the Take, so the page holds fewer distinct records than intended. I considered deduplicating after the join, or adding ID_ETL_TIPO to the join key. The join key cannot take ID_ETL_TIPO because the entity side has no such column. A Distinct after the join would remove the duplicates but leave Take counting the wrong thing. The cleaner fix is to group on FILTRO and TABELA only, so the grouping matches the join exactly. ID_ETL_TIPO then drops out of the projection, and nothing downstream in this query reads it.

The same pattern is repeated in the other ETL business objects and in the shared helper, so each one needs the same change. Some of the comments there describe the old grouping or the duplicate behaviour and should be rewritten too. A test should log one record under two ID_ETL_TIPO values and check that it is returned once. It should also check that Take limits the number of distinct FILTRO/TABELA keys.